The SQLite data source has three rough edges that the other providers share. A database path containing ';' or '=' breaks the connection string. Calling ConnectAsync twice leaks the earlier connection without closing it. Row counts ignore the configured command timeout that the query methods honour. Paths should be taken literally, reconnecting should release the old connection, and counts should obey the same timeout.

Today the constructor builds the connection string by interpolating the path after "Data Source=". The comment there already admits that ';' or '=' in the path changes how the string is parsed. ConnectAsync assigns a new SqliteConnection to _connection and leaves any earlier one open and undisposed. The count method passes only the cancellation token in its CommandDefinition, so it runs with the provider default timeout instead of _commandTimeout. For the path, I'll use SqliteConnectionStringBuilder with DataSource set, because it quotes the value properly. Hand-rolled escaping would be easy to get wrong. For reconnects, ConnectAsync should await DisconnectAsync first. That reuses whatever closing and disposing it already does, and it should be harmless when nothing is connected, though I need to confirm it tolerates a null connection.

The same three fixes belong in the Access, Postgres, ODBC, MySQL and SQL Server sources. The CSV source's reconnect should also clean up its earlier temp copy. Tests should check three things. First, a file path containing ';' opens the right file. Second, a second ConnectAsync disposes the first connection. Third, the count command carries the configured timeout.